This file carries a pile of `using` directives for namespaces it no longer uses, such as Ftp, HostCommunications, Utilities, UserInterface, DataBindings, FileXfer and others. They are clutter. Some of those namespaces are being moved or dropped across the project, and these stale imports get in the way of a clean build. Trim the file's imports to what it actually needs.

This file imports a long list of namespaces: BusyExecute, Jalvador.Ftp, HMI.Devices, HostCommunications, Utilities, UserInterface, FileXfer and DataBindings. Nothing in it appears to rely on them any more. Elsewhere in the project, types are moving into Jalvador.MotionPerfect. ReaderPump, for example, is now referenced as Jalvador.MotionPerfect.ReaderPump instead of Jalvador.Utilities.ReaderPump. Stale imports there can fail once those namespaces shrink or vanish. Worse, they can make names ambiguous, and that is why other files start fully qualifying Jalvador.MotionPerfect.MainWindow. I'll drop the unused ones and keep LocalResources, SharedLibrary, ProjectCheck, Sid.Windows.Controls, Primitives, the IOPath alias and VisualBasic.FileIO.

I could just suppress the warnings, but that leaves the ambiguity risk in place, so removing the imports is cleaner. The danger is an extension method or type that really does come from one of the removed namespaces. I still need to check for that, probably by building and searching the file for usages. There is no behaviour change to test. A clean compile, with no new ambiguity errors, is the check that matters.